The promotion tests still carry old journey codes such as J11, J12, J13 and J14 in their method names and in the class summary. Those codes point to a numbering scheme that nobody can look up any more. They also clutter test output, and they are already inconsistent: the add-on deactivation test is tagged J13 but sits after a J14 test. I want the tests and their summary described only by what they check, so that names read as plain behaviour descriptions. The same cleanup should apply across the other test classes that use the same prefixes.

PromotionsTests is an xUnit class in the "App" collection. Each of its Fact methods has a name that starts with a journey code, J11 through J14, followed by a readable sentence in underscores such as Activating_An_Offer_Charges_The_Credit_And_Lists_It_Among_The_Active_Ones. The XML summary on the class opens with "J11-J14:" too. The prefixes add nothing the rest of the name doesn't already say. They don't group cleanly either: Deactivating_An_AddOn_Asks_Which_One_And_Removes_It is tagged J13 and sits after the J14 add-on purchase test. So the codes are noise, and they are a bit misleading.

The fix I want is to drop the prefix and keep the descriptive part of every name unchanged. The summary should just read "Offers, active promotions and renewal, deactivation, add-ons, through the app in the host." One alternative would be to keep the grouping but move it into an xUnit Trait attribute. I'm not doing that, because the task is to stop depending on these codes, not to relocate them. Renaming the methods to something new entirely would also make history harder to follow. Only the prefix goes, and the test bodies stay exactly as they are: the Open calls, the app.Run sequences, the Device.Post setups and the Backend.State mutations.

I need to watch for collisions. Two names that differed only by prefix would become identical. In this class the suffixes are all distinct: Activating_An_Offer..., Activation_Asks_For_The_Conditions..., Renewing_Early..., A_Suspended_Promotion..., Deactivating_A_Promotion..., Buying_An_AddOn... and Deactivating_An_AddOn.... So nothing clashes. One starts with "A_" now, which is still a valid identifier.

Other test classes probably use the same J-style prefixes in their names and summaries, so I'll rename those in the same pass for consistency. Before I do, I'll search the project for anything that filters tests by those names, such as CI scripts, dotnet test --filter expressions, or docs that refer to "J12". Any such reference would silently match nothing after the rename and would need updating. I'll also check whether a C# member name anywhere else refers to these methods. That is unlikely for test methods.

No new test is needed, since the behaviour under test doesn't change. What I'll confirm is that the suite still discovers and runs the same number of tests in PromotionsTests, and that every one still passes. That pins down that the rename lost or duplicated nothing, and that the shared "App" collection setup still applies to each of them.